The 3-D rendering drawers still depend on the Staad graphics core API namespace and on the old Services geometry namespace. The drawing contract and geometry types now live elsewhere, so the drawers must build against the shared drawing and structural geometry namespaces to keep compiling and rendering.

Today this extruded-surface drawer imports Bentley.Staad.GraphicsCoreApi for its drawing interfaces. It also calls Services.Geometry.OrthogonalAxis.FromPolygon to get the surface's local axis, and takes the normal from UnitZ. The drawing abstractions and the orthogonal axis type are moving to General.Core.Drawing and to the structural geometry namespace. Resolved from Bentley, that namespace is reached as Structural.Geometry. So the old references no longer line up. The fix is mechanical: swap the using and requalify the axis call. The polygon remapping and material assignment stay the same.

The load drawers need the same using swap and the same change to OrthogonalAxis.Identity. They also need the DataType values renamed to Force and Moment. Other drawers probably need a look too. A test should pin down that an extruded surface still gets the same normal from FromPolygon. It should also check that the recorded draw calls for a sample model match what they were before.